The XML doc comments on the crosscutting-concerns test classes and methods start with numbered "Job N" labels, such as "Jobs 1 to 3" or "Job 6". These numbers mean nothing to a reader and will go stale. Each summary should simply describe what it tests.

Every summary in SettingsManagerTests opens with a job label. The class says "Jobs 1 to 3", and LoadsSettingsFile, SavedChangeIsReadBack and PollingPeriodEventOnlyOnRealChange say "Job 1", "Job 2" and "Job 3". TableTests, ThreadResourceTests and LoggerMockTests use the same numbering, running from Job 4 through Job 11. The numbers tie the comments to some outside breakdown of work that nothing in the code explains. If tests are added or split, the sequence stops making sense. The prose after the colon already says what each test pins down, so the label adds nothing.

I could renumber the jobs or add a key that explains them, but that keeps a second thing to maintain. I'll drop the prefix and capitalize the first word of what remains, keeping the wording otherwise as it is. This is comment-only, so test behaviour doesn't change and no new test is needed. I'll make the same edit across all four test classes so no stray "Job" labels remain.